When a board file has capitals in its name, such as MyBoard.emn, the program lower-cases the whole file name as it opens or saves it. The name then shows up altered, for example in the "save the changes" prompt, and a capitalised board and library pair should open together with its parts, without a question. Only the extension should be normalised; the user's own name should stay as typed.

Both copies of FindLibraryFile, one in frmCWMain and one in frmCWChild, rebuild FileNameIn from its folder plus the lower-cased file name. Because FileNameIn is ByRef, the caller gets the lowered name back, and that name is what gets opened, shown and, in SaveECADFileForCWlite, written. The extension check only needs the last four characters in lower case, so lowering the base name is more than the check needs. It changes "Save.emn" into "save.emn", which then appears in the close prompt. It also probably causes the mismatch that keeps a capitalised board from opening cleanly with its library.

I'll lower only the last four characters and keep the first Len - 4 as they are, using Mid in both copies. The existing rule that the name must be at least four characters long stays unchanged, and a name of exactly four characters gives an empty prefix. I'll update the doc comments in both forms to say that only the extension is lowered. The tests should open Board("MyBoard") with no question and check that its first component has extrusions. The save test should use "Save" and expect "Save.emn" in the prompt.